Several test classes each carry their own copy of the code that points GAME_PREFS at a temporary preferences file, runs a start, then restores the variable and deletes the file. Two of them reset GAME_PREFS to null afterwards instead of its earlier value. The test helper should offer one shared way to start, or play across several starts, on a device with given saved preferences.

Today the Play helper only offers Start and Do, so every test needing saved preferences does its own work. It writes JSON to a temp file, sets GAME_PREFS, calls Play.Start, and restores GAME_PREFS in a finally block. The copies differ. Some restore the old value. The settings and saved-game tests reset GAME_PREFS to null, then delete the temp file, which drops any value set before them. Those two tests also span several Start calls, so a single "start with prefs" helper would not cover them.

I am adding two helpers. OnDevice takes a prefs JSON and an action, writes the file, sets GAME_PREFS, runs the action, and in finally restores the previous value and deletes the file. StartWith is OnDevice around a single Start that returns the screen. The multi-start tests can pass "{}" as starting prefs, but they still need checking that an empty-object file behaves like the old missing file. The existing tests should keep passing unchanged, and GAME_PREFS should equal its prior value after each one.